The advanced list lookup works on the wrong editor, or on none at all. When it is used in a grid, one repository item serves many cell editors, but its button click, key and validation handling do not use the cell the user is actually in. Typed values should be looked up, and empty values cleared, in the editor that raised the event, and the dialog should fill that same editor.

Right now LLRepAdvancedList_Validating reads this.actEditor.EditValue, and it calls GetRow when the text is non-empty. The handlers for ButtonClick and KeyDown, and Validating itself, all receive the editor as sender, but nothing in this class stores it in actEditor. So whatever actEditor points to, it is probably not the editor that raised the event. That is likely null or stale. A repository item is shared across every cell editor the grid creates, so the editor that matters is only known per event.

My fix is to declare actEditor here and set it from sender as the first step of each of the three handlers. I could instead pass sender through GetRow and the dialog code. A field leaves those paths unchanged, and each handler updates it before anything reads it. The cast assumes sender is always a ButtonEdit; that should hold for this repository item, but I want to confirm it. LLRepAdvancedTreeList needs the same treatment. Its Validating should also start looking up non-empty input rather than only turning empty input into null. A test should cover two cells in one grid, showing the lookup writes into the cell being validated, and should also check that empty input ends up as null.